The duct-calculation classes in WelviVio.Temp still target an older set of helper names. They use the MEPHVAC.Duct namespace, HYShapeProfile.Rectangle, Utility.IsEqual/IsZero, XElementExterns.GetBoolAttribute and a partIndex argument name. The shared library they build against now spells these differently. Update this file so it compiles against the current APIs and keeps the same behaviour.

This class reads IsConfluence from XML through XElementExterns.GetBoolAttribute with a false default. It builds a default 800×320 rectangular HYDuctSpecification and branches on whether the straight's Shape is HYShapeProfile.Rectangle. FlowEqual compares flows with Utility.IsEqual at a 0.1 tolerance. These names no longer line up with what the project references. The enum member is now Rectangular, the math helpers live in WelviVio.MEP.HYMathUtility, and the XML bool reader is XElementExterns.ToBool. The using for WelviVio.MEPHVAC.Duct has to go, probably because the duct types are now reached from WelviVio.Temp itself. The sibling tee, cross, terminal and fitting files are getting the same rename, so I do the same here.

I write HYMathUtility fully qualified rather than adding a using. That avoids bringing another namespace's names into scope, and it matches the sibling files. Every argument stays as it is: the 0.1 flow tolerance, the false default for IsConfluence and the 800, 320 dimensions. So behaviour should not change, as long as ToBool and HYMathUtility.IsEqual have the same meaning as the old helpers, which still needs a check. A test should round-trip IsConfluence through ReadXml with the attribute missing and present. It should also confirm that FlowEqual holds for flows within 0.1 of each other and fails beyond that.